The test scene built for the infinite level has two faults. Analytics always reports the view as "Level_Infinite", even when a variant of that level is loaded, so tests that start a variant cannot tell which scene reported. The sound setup also puts the coin sound into the Resources/Prefabs/Sounds folder with the inhale and exhale sounds, though that folder is meant to hold only the breath sounds. The wanted outcome: each scene reports its real name, the folder holds only Inhale and Exhale, and the SoundManager still gets its coin sound.

The analytics object hardcodes viewStr as "Level_Infinite". The new infinite-run tests can start a scene other than the default through their scene parameter, so the view string should come from the scene that is actually loaded. Application.loadedLevelName gives exactly that. It needs no extra plumbing through the builder, and it gives the same value as before for the default level.

In Sounds, one loop creates Inhale, Exhale and Coin the same way. Each pass registers the new prefab under Prefabs/Sounds while that folder holds fewer than 3 objects. Each pass also overwrites sm.coinSounds and sm.coinBig, so only the last item, Coin, ends up assigned. The result is right for the coin fields only by accident of order. It also puts Coin into a folder that the SoundManager probably loads as its breath sounds. The "< 3" guard is fragile too: any other object already in that folder changes how many of the three get registered. I'll split the work. A small local factory builds a SoundGO with its id and a named AudioClip. Coin is built once and assigned straight to coinBig and coinSounds. Inhale and Exhale are registered only when the folder is empty, so a second scene build in the same process does not register them twice. Using Func in a lambda means the file must import System; I need to check that it does.

One edge case remains. On a rebuild the Coin prefab is created again each time, but it is never registered anywhere, so that is harmless. A test should pin down three things. After the level loads, Prefabs/Sounds holds exactly Inhale and Exhale. sm.coinBig is the single entry of coinSounds, with id "Coin". Starting the variant scene yields a viewStr equal to that scene's name.